Several failure paths in the serial tools are untested, and some of them are wrong today. Replies whose checksum is off by a single byte are accepted. A typed command longer than its frame, or a size that is not a number, is not reported cleanly. The file manager used with no port open does not say so. Firmware and file uploads of unusual sizes, such as one shorter than a packet, one past 64 KiB, or a file without an extension, need checking. The end-to-end tests should cover each of these so a regression shows up at once.

The device tests drive the real forms against a simulated LCD module. Today they cover only the happy paths. Sending a short command, uploading a 1000-byte firmware and a 300-byte file, and deleting a node all work. None of them touches the edges where I know the code is fragile. The CRC checks in the receive handlers compare the low and high bytes joined with &&. So a reply is rejected only when both bytes are wrong, and a single bad byte slips through. The send path copies the typed text into a 52-byte frame with no length check. str_cmd can throw FormatException on a value like "abc".

For the checksum I want one test that covers two forms. baudrateSet sends the rate query, and gpu_run sends the info query. I can ask the module fixture to corrupt one byte of a reply, using its --bad-crc option with an offset. Each form should then print "CRC Error". For gpu_run it must also not go on to report "Resolution Matched", because a refused info reply must not be acted on. Corrupting just one byte is the point. Corrupting both would already fail under the current && logic and would prove nothing.

The send checks fit into the existing preview test, right after the successful "btn1.str=Hi". I clear txt_rx first so a stale line cannot satisfy the wait. Then I send a 69-byte command, "btn1.str=" plus 60 x's, and expect "Error: Command longer than 51 bytes!". I also send "btn1.w=abc" and expect "Error: Not a valid value!", the same wording the simulation uses. I loop over pairs so each case gets its own wait message if it times out.

For uploads I widen the sizes. The firmware file grows to 70000 bytes, so the transfer has to run past 64 KiB. A 100-byte small.bin follows it, which has to go out as a single short packet. Both are checked byte for byte against firmware.bin in the module's directory. The file manager's upload helper currently hardcodes up.bin. I need to pass it the source name as well as the stored path, and compare against whatever file was picked. Then I can finish with a 100-byte file called "tiny", which has no extension. The name parsing there probably assumes a dot, so that case is worth pinning down.

The file manager also needs a test with no port at all. Clicking btn_sp with an empty port name should show an error and leave the button reading "Connect". The delete and add context items should each show an error rather than touching a port that is not open. I add a fake child node "a.bin" so there is something to delete, and afterwards assert the tree still holds exactly that node. These are modal dialogs, so I fire the menu clicks through g.Start and dismiss each message.

Last, the font dialog should refuse a name containing a slash before it accepts "f16". I only dismiss the message there, because the exact text belongs to the dialog and is not what this test is about. While I am in the file, I also fix the stray indentation on the firmware test's [Fact] attribute.